Pick and Reject in the unified editor only change the in-memory status, so a photo's pick flag is lost as soon as the app forgets it and never reaches the file. When several photos are selected, the batch form is built before their metadata has loaded, and the values that arrive later are not reliably reflected in it. Pick and Reject should be saved to the file like the other metadata. Batch metadata should be read the same way it is written, and the form should refresh once loading finishes, without throwing away anything the user has already typed.

Today the Pick and Reject handlers flip `_current.PickStatus` between Pick/Reject and None and then call `SyncPickReject` to update the buttons. Nothing persists the change. Since the writer already handles the IPTC/XMP tags for the other fields, the fix for that half is to hand the new status to `MetadataWriter.WritePickStatusAsync` right after toggling. I fire and forget it so the button stays responsive; the in-memory status is already correct either way.

The batch loader is the larger issue. For unloaded photos it starts a `Task.Run` that snapshots `XmpSidecarCache` when sidecars are enabled, and calls `PipelineContext.LoadIptcAcrossContainers` and `ParsedExif` for each asset. It then posts a merge back to the UI thread that runs location enrichment through a `MetadataService` instance and publishes IPTC. That is a second read path that does not mirror what the writer produces. It also only updates the assets, while the batch form that was built from the pre-load values stays as it was. I want one read path, the exiftool-based `MetadataService.ReadMetadataAsync`, which already pushes the process work onto a background task. So I drive the loop from `Dispatcher.UIThread.InvokeAsync`, awaiting each asset in turn. That way the assignments to asset fields happen on the UI thread without a per-item post.

After the loop I call `BuildBatchForm` again, because the form is the thing that is stale. Two guards matter here. The `_batchKey` captured for this build must still match, or the selection has moved on and rebuilding would show the wrong photos. `_staging.HasChanges` must also be false. A rebuild discards whatever the user typed while loading was in progress, and losing staged edits is worse than showing file values that are a moment out of date. Rebuilding once at the end, rather than per asset, avoids flicker and repeated form construction on large selections.

Tests should round-trip through the writer and reader on a real JPEG. They should set the pick status, write it, read it into a fresh asset, and check that Pick comes back. The same goes for text fields with non-ASCII values and for keywords, including that emptied keywords really clear on disk.